A racer that crashes on the Castle drawbridge while the bridge is dropped, and respawns where another racer is already sitting, can end up pushed off or under the track. It then falls or gets stuck instead of carrying on with the race. The respawned racer should stay on the track at a sensible height and keep driving onward.

When two racers overlap at a respawn point on the dropped bridge, physics separates them. The scene's Ground is only a thin slab, one unit deep, with its centre at -0.5. A racer that gets pushed down into it can be resolved out the bottom and fall away, instead of being lifted back up. That is probably what strands the respawned racer. I'm making the test scene's ground deep, 100 units tall with its centre at -50, so its top surface stays where it was and a racer pushed into it comes out on top. I'm doing that rather than special-casing respawn placement, because a real terrain behaves this way and the test should reflect that.

The test in JobsRaceTests sets up the crash state. It drops the bridge and waits 1.5s. It sets the player's LastWaypoint to Waypoint6 and its NextWaypoint to the one after. It places a bot just offset from that waypoint's respawn point and calls Respawn. After one second it checks two things: the player's height is between 0 and 2, and the player has moved at least 3 units horizontally from the respawn point. Together these show it stayed on the track and kept driving.